Cutting an image that has no visible pixels fails, because the crop comes out with a zero or negative size. Such an image, for example a fully transparent one, should come back whole, just as a one-pixel image does, so that callers never break on empty art.

The cutter scans for the first and last visible pixels and stores them as p1 and p2. It then builds a new Bitmap of size p2.X - p1.X + 1 by p2.Y - p1.Y + 1 and draws the cropped area into it. When nothing is visible, p2 stays left of or above p1. That makes the width or height zero or negative, and the Bitmap constructor throws. I could clamp the size to at least one pixel, but a one-pixel crop of an empty image makes no sense to callers. The existing comment already notes that with no visible pixel the size is zero or negative.

So I'll check p2.X < p1.X || p2.Y < p1.Y before allocating, and return new Bitmap(image). It is a copy, so callers own and can dispose it independently of the source. The comment needs rewording to match. The test should confirm that cutting a blank 20×10 bitmap returns a 20×10 image, and that the normal crop still gives the 10×10 visible area with no ghost pixels.